When the project scene starts, the programme menu is wired up but the programme tree is not. A loaded programme therefore has no tree showing its sections and a row per task, and clicking a task row does not make that task the active one. Issue 12 job 4 needs both.

The scene-building code creates views on the canvas with View<T>, sets their fields by reflection, and appends a MonoInstaller to context.Installers. The programme menu goes through this path with ProgrammeMenuViewInstaller. Nothing builds a ProgrammeView, so after a load there is no tree and nothing binds rows to tasks. I'll build the tree the same way as the menu. I create ProgrammeView under "ProgrammeView" and fill its ListView backing field with a List<ProgrammeViewItem> under a "List" child. ListView is probably a get-only auto-property, which is why it is set through "<ListView>k__BackingField" rather than SetProperty. I also add a ProgrammeViewInstaller to the installers list, copying the existing pattern of rebuilding the list.

The scene test should load a three-task schedule through the menu. It then scrolls to the "Tasks" section and opens its expansion toggle, and checks that every task name appears among the tree's items. Rows are recycled, so the test should find a row by its CurrentRow and wait a couple of frames after expanding. Finally, clicking the second task's SelectionButton should make IActiveTask.Value that same task.